The per-address sub-windows (bank accounts, contact persons, notes, activities and the others) can be opened for an address that has not been saved yet. The grid then allows new rows that belong to no real address. For an unsaved address, the window should show no data, refuse edits, and state plainly why.

Right now frmBasis has only the static Nr helper, and each sub-window turns its address number string into an int on its own. An unsaved address gives 0, since Nr returns 0 when TryParse fails. The window still loads rows where lngNrAdr equals 0, stays editable because it was built with editable true, and Fill labels the result "Anzahl: n" as if nothing were odd. In the new-row handlers, InitializingNewItem would write 0 into lngNrAdr. I don't want every subclass checking for 0 itself. Instead I'll give the base class one protected helper, AdrFilter. It parses the number, records a private OhneAdresse flag, makes dgDaten read-only when the number is 0, and returns the number. All the frmAdr* constructors call it before Fill.

Fill then reads the flag and shows "Keine gespeicherte Adresse" instead of the count. The flag can't be readonly because it is set in AdrFilter, a method, rather than in frmBasis's own constructor, so I make it a plain bool. I leave Editierbar alone. A test should open any of these windows with an empty or "0" address number and check three things: the grid is read-only, no rows are shown, and the label reads the new text. With a real number, the count label should still appear as before.